The code that builds the control-chart series in the sampler view model is cluttered with explicit casts to double where the values already convert implicitly, and it keeps temporary variables it doesn't need. This makes the plotting logic harder to read. I want it tidied so it stays easy to maintain, with exactly the same points plotted.

Right now the measurement loop computes x as the day offset from yearStart plus one and wraps it in a (Double) cast. It also casts Valormedidonumerico.Value to Double, builds a DataPoint into a local d, and then adds d to s2. The reference-line series s3 also casts firstX and lastX to double before passing them to DataPoint. The offset is an int, and an int converts implicitly to double, so those casts do nothing. The cast on the measured value is probably redundant too, since that value is likely already a double. I'll check its type before dropping the cast, because if it were decimal the implicit conversion would not compile.

I'll remove the casts and construct the DataPoint inline. I'm deliberately not touching the day-numbering rule, which starts at 1 on January 1 and continues past 366. Because of that, behaviour shouldn't change. The only useful check is that the project still builds and that a chart with measurements spanning a year boundary plots the same x values and the same horizontal Medida line as it does now.